The player tests have two gaps. The fuel test only checks the "Your fuel is full" reminder. It never checks that the fuel window's refill, paid in VIP, fills the tank at once, stops the energy timer, takes exactly the quoted price and closes the window. The upgrade-lock test never checks that quitting schedules the "All your car upgrades have been finished!" reminder. Both flows touch paid currency and player reminders, so they need coverage.

The fuel test already drains the car, sees the "Your fuel is full" notification on quit, and has the menu and car at hand. I'll continue that test rather than start a fresh one, because the car is already partly fuelled with a running timer. I open the car details, step a second so the pane settles, and press "FuelAction" on `menu.carDetailsPane`. To keep the balance check exact, I grant VIP equal to `car.GetRefillSkipPrice().Vip` through `PlayerData.AddReward`. Then I press "SkipAction" on the fuel window and go through `ConfirmSpend`. The test should pin down four things: `HasFullHitpoints`, `energyTimer.IsRunning` is false, VIP is back to zero, and the fuel window is no longer active. The zero check assumes the player starts this test with no VIP, which probably holds for a fresh player but is worth confirming.

For upgrades, the test already leaves a car locked under "Upgrading" with `LongestUpgradeDelay` shown. I clear `Notifications.Scheduled`, send "OnApplicationQuit" to `carDataManager` the same way the fuel test does, and expect the upgrades-finished title to be scheduled.